When FUserCallNode handles a user block call, it refers to the enable input by position, and the parameters are counted after it. That position should match the way FNumericEnableNode numbers its sons. Otherwise EN and the first parameter can be mixed up in the safety compiler's tree.

FUserCallNode derives from FCallNodeBase and supports only GateType.UserCallBlock. As I read it, the enable input is the first son, and the call parameters follow it in one overall numbering, the same scheme FNumericEnableNode uses. Today that position is probably a bare literal in the code that picks out EN or offsets the parameter indices. A reader cannot tell whether a 0 means "the enable input" or "the first parameter". I want one named private constant, EnIndex = 0, with a comment that ties it to FNumericEnableNode's numbering. I still need to check which places in the class use the literal and switch them to the constant.

I am keeping the constant private to this class rather than moving it into FCallNodeBase. I have not confirmed that every call node derived from that base numbers EN the same way. The value stays 0, so behaviour should not change.

A test should build a user call with EN wired and at least one parameter. It should check that EN resolves to son 0 and that the first parameter resolves to the next index.